Substance names written into the process result rows can be wrong. The name is looked up from the substance ID alone, but the substance tables differ by simulation type, so the same ID can mean a different substance in another simulation type. Reports and text output then show a label that does not match the data. The name should come from the table of the row's own simulation type.

When this reader fills a substance row from the text or binary input, it resolves the position j to an ID through Stoffgroessen.GetID. That call already takes the simulation type, which tells me the ID-to-substance table is kept per simulation type. The name lookup, Stoffgroessen.GetBezeichnung, gets only the ID, so it cannot tell which table it should read. Any simulation type whose table differs from the one the lookup falls back to ends up with mislabelled rows.

I will give GetBezeichnung the simulation type as a third argument and pass (Simulationstyp)row.Simulationstyp. I read it from the row, not from iSimtyp, so the name matches the type stored with that row. I still need to check that row.Simulationstyp is set before this line in both the text and binary readers. If it is not, the default value would select the wrong table. Stoffgroessen has to gain the new parameter. Every other caller across the process readers needs the same update, or the build breaks. A test should pin down that one ID under two simulation types returns two different names.